The WebAPI DTO and validator files carry stale using directives. Some point at namespaces these files no longer draw on, and some likely no longer exist, such as a client-side proxy DTO namespace. These are build hazards and clutter. The files should import only what they use and still compile cleanly.

This file imports the PersonGroupDTOs namespace under DtoModels alongside the one under DtoInterfaces. As far as I can tell, it references only the interface types, plus DtoModels and PersonDTOs. The DtoModels.PersonGroupDTOs import is probably unused, so it should go, while the DtoInterfaces.PersonGroupDTOs import and the others stay. The same holds across sibling files that pull in Shared, UniLockV2, PinCode, SecurityLevel, User, MasterStorage, AuxiliaryModels and an Entity Framework context they no longer touch.

The risk is that a type is resolved only through a removed import, so each removal needs a compile check. There is also a subtler case. Where a file used to import the proxy DTO namespace, the unqualified name ValidationResult may have resolved there, or it may become ambiguous with the one in System.ComponentModel.DataAnnotations. Those files need an alias that binds it to FluentValidation.Results.ValidationResult. Some DTOs also probably relied on a namespace-string constant that now needs a home in the Models namespace.

The test is simply that the solution builds with no ambiguity errors and that serialized DTO namespaces stay unchanged.